The first-generation Malibu design wizard keeps opening for whichever device was selected the first time it was opened. After one device's wizard closes, selecting another device of a different part number still brings up the old part's wizard. That makes it impossible to design the second device. The wizard should open for the device currently selected every time.

MalibuDesignWizard builds frmMalibuWizardInitialConfigSelection only when the field is Nothing or disposed. The part number passed to it comes from Board.Group(SelectedGroupIndex).Device(SelectedDeviceIndex). After ShowDialog closes, the form is hidden rather than disposed, so the old instance is reused and it still carries the first device's part number. The fix is to also rebuild when the form is not Visible. A hidden instance is then never reused, and the existing Visible branch still covers the case where it is already showing. I prefer this to updating the part number on the existing instance, because the form probably fixes its part-specific state when it is constructed.

A test should select a TDA38640 and then an added TDA38641 in turn and check that each opens its own wizard type. It should also check that Write to GUI on the second wizard replaces the board device with one carrying the TDA38641 part number.